The error log section builds ErrorLogViewModel entries by naming the constructor's parameters (headerText, detailsText, dateText, statusText). That ties these call sites to those exact names, which probably no longer hold as the view model's constructor is reworked. The section should build entries without relying on them, with each column still showing the same value.

The section creates ErrorLogViewModel in three places. The reset case, used when errorEntry is null, passes sessionIdText, then "Reset" as header, errorLog.ResetCause.ToString() as details, and empty date and status. The other two pass errorText.Header, errorText.Detail, an empty date and errorText.Status, using either sessionIdText or Model.CurrentSessionNumber.ToString() as the session. Some of these arguments bind by name, so renaming any of those named parameters breaks compilation here. I could rename the labels to match, but that keeps the coupling. Passing everything by position removes it, and the order already is session, header, details, date, status.

The risk is that every argument is a string. If the constructor's order ever differs, the compiler will not catch a swap, and a status could silently land in the date column. So I need to confirm the constructor's current order and check its other callers. A test should check that a reset entry shows "Reset" with the reset cause and blank date and status, and that a normal entry puts errorText.Status in the status column and leaves the date empty.